When Add is invoked while nothing is selected in the tree view, it fails instead of doing nothing. Adding with no selection should be a quiet no-op, so users do not hit an error just because no node is selected.

Right now Add takes whatever oTreeView.GetSelectedItem returns, converts it with Usual.ToObject, and passes it straight into IVarGet to read "Value". When no item is selected, that object is probably null. IVarGet on null then fails before the existing Empty check on oLevelItem ever runs. That Empty check guards against an empty level item, not a missing selection, so it comes too late to help.

I will store the converted selection in a local and return right away if it is null, then read "Value" from that local. I am choosing an early return over wrapping the whole body in another condition because it keeps the rest of the method as it is. Catching an exception around IVarGet would also hide real faults, so I am avoiding it. A test should call Add with no selection and confirm it returns without error. It should also confirm that a normal selection still reaches the factory path.